Several UI tests never touch the grids the way a user does. They set cell values directly and call private handlers such as SetText, TextKeyReturn, GetSelectedRows and pumGroup_Click. So they pass even when real clicks, keystrokes and right-click menus are broken. For example, a fixed row might accept typing, Enter might not open or close the window's editor, or a context menu might not enable its items. The tests should drive the grids with real mouse clicks and keys on the X display, so they check what users actually see.

Today the test fixture exposes Invoke-style helpers like CallPrivate, plus Menu, which calls PerformClick. Everything runs on the UI thread, so a test sets CurrentCell and then calls the private routine a key would trigger. That skips the grid's own key handling, the editor opening on a typed character, and the right-click path that prepares the context menu. There is a cheaper option: more CallPrivate calls, or SendKeys. But those still go around the window manager and the real event routing, which is exactly what I want to test. So I'll shell out to xdotool. After each call I wait briefly (300 ms) and pump DoEvents on the UI thread, so the program actually processes the events before the test asserts.

The helper that clicks a cell has to activate the form and make the cell current first. Then, in a separate UI call after DoEvents, it reads the cell's display rectangle, because layout may change once the form is activated. It converts the cell's centre to screen coordinates. Keys are sent with --window to the top-level handle, and for an MDI child that means the MDI parent, since that is the window that gets keyboard focus. Single characters go through "type" and longer strings are treated as key names. The callers in ModifyTests, FileEditTests and NikkaTests then have to move their xdotool calls outside the UI lambdas, because blocking inside the UI thread would deadlock the pumping. Tests should pin down that a fixed row ignores typing, that Enter moves the cell according to mnuKeyRight, mnuKeyDown or mnuKeyStop, and that a right-click enables pumDisplayTable.